The LED drivers in this namespace name the same things differently and use unclear names. The Hikvision up/down driver calls its resend timer ThreadTimer, the same name the sibling drivers use, and its offline check compares a bool to true. Rename the timer to describe its job and simplify the check, with no change in behaviour, so the drivers read consistently.

In HKangLed, Start creates a System.Threading.Timer with an infinite due time and a 5000 ms period, then calls Change(0, 5000) so that SendMsg starts firing. Stop calls Change(Timeout.Infinite, 500), and because the due time is infinite the 500 period does nothing. TopPutMsg stores the latest message only while isSend is true. None of this is wrong. The field name ThreadTimer says nothing about what the timer does, and `isSend == true` adds noise. The sibling LED drivers are getting the same cleanup, so I rename the field to sendTimer everywhere here, matching them, and write the condition as `if (isSend)`.

I leave the odd 500 argument in Stop alone, and the Timeout.Infinite usage stays as it is, because changing either would be a behaviour edit and not a rename. The field is private, so nothing outside the class depends on it, though the rest of this file still needs a check for stray uses. No new test is needed. Any existing check should confirm that Start begins periodic sends, Stop halts them, and messages are ignored while isSend is false.